The generated script for the antique shop's Rose regression scene refers to its scene objects through short, meaningless field names such as gl, gk, gv and gw. Nobody reading or debugging the panel and camera logic can tell which sequence or collider each one means. The code should instead use descriptive scene-variable names, for example the Rose regression camera-movement sequence, the Panel 1 main collider and the Panel 01 book and antique inset sequences. Scene behaviour must not change. Maintainers need to be able to follow what each step plays or enables.

Each panel setter in this diagram stores a camera position string such as "CameraRose_Panel_01" in localVar_CurrentCameraPosition. It copies that string into _GlobalVariables_.EventArg1, checks gl for null, calls gl.Play(null) and then goes straight on to point_8ce0bc47. That handler passes gk to a flow node's In, sets localVar_InsetZoomedIn and continues. A separate point plays gv and then gw. Each null check falls back to Debug.Log("Play Sequence: null sequence"). None of gl, gk, gv or gw says what it holds. Readers have to look up the field bindings to learn that gl is the Rose regression camera movement and that gv and gw are the book and antique inset show sequences. The same opaque names turn up in other parts of this partial class, such as dl, cg, cs, ea, dz, dp and eb, and in comments that mention them.

I'll rename the references to the sceneVar_ names: sceneVar_AntiqueShop_Interior_RoseRegression_CameraMovement, sceneVar_Panel1MainCollider, sceneVar_AntiqueShop_Interior_Panel01_Book_Inset_Show and sceneVar_AntiqueShop_Interior_Panel01_Antique_Inset_Show. I'm not adding wrapper properties or aliases, because that would keep both names alive and spread the confusion further. Every use has to change in the same step, and that includes the field declarations and any scene serialization that binds them. Those still need a look, because a renamed serialized field may lose its assigned value. That failure would not crash. It would hit the null branches and only log "Play Sequence: null sequence".

The control flow stays exactly as it is. The camera sequence still plays with no callback, and point_8ce0bc47 still runs right away. Both inset sequences are still tried, each behind its own null check. Comments that name the old fields, in this file and the other partials, should be updated to match. A test should confirm that after loading the scene each renamed field is non-null, and that the Panel 01 setter puts the right string in EventArg1 and plays the camera sequence.